The test harness's "player starts again" step resets game state by re-running whole static initializers of several game classes. It should instead model a fresh launch precisely: the in-app catalogue goes back to its pristine entries, with no titles, prices or purchase flags left over from a previous run, and the handful of static flags the game keeps reset to their launch values. This matters for new store tests that check what is read back on the next start. Tests also need to find an object under a particular parent when the same name appears in several places.

Right now `Start` sets the environment settings and then re-invokes `TGBuildConfig`'s type initializer, and `Restart` re-invokes the type initializers of `TGInApps`, `TGTools`, `TGLoadingScene` and `TGMoreGames`. Forcing a static constructor to run a second time is blunt. It rebuilds every static those classes own, and I can't easily tell which of them a restart should really touch. The store tests need exactly that distinction: after `Restart(0.04f)` the catalogue must be refilled from saved data, not reset to whatever a second constructor run produces.

My plan is to snapshot `TGInApps.INAPPS` once, when the `Game` class is initialized, which happens before any test touches the store. `Restart` then gives the game a fresh array of copies. The copies matter because the store writes titles, price texts, prices and `purchased` straight into the entries. If I handed over the snapshot objects themselves, the first run would corrupt it. A shallow `MemberwiseClone` through reflection is enough, as long as the store replaces fields rather than mutating shared reference fields inside an entry. Those fields probably hold strings and numbers, but I still need to check whether pack item lists are ever edited in place.

The other statics get explicit resets to their launch values. On `TGLoadingScene` I set `nextSceneName` to empty and `showFeaturedGame` to false, on `TGTools` I set `oldTimeScale` to 1, and on `TGMoreGames` I set `moreGamesCanvas` to null and `moreGamesShowing` to false. The private ones go through a small reflection helper that looks for non-public static fields. If a field is renamed, `GetField` returns null and the test fails loudly instead of quietly skipping the reset, which is what I want. I am also dropping the `TGBuildConfig` initializer call from `Start`. Before doing that, I still need to confirm that the environment settings written just before it (`HEYZAP_FILL` and the others) are still read when the game needs them, and not only inside that static constructor.

`Node` currently finds the first active object with a given name. Buttons in the in-app menu may share names with other objects, so it will also accept a path like PARENT/NAME. It finds the first segment among the roots as before, then searches each later segment under the previous match, and returns null if any step finds nothing. A plain name works exactly as it does today.

Tests should pin down several things. After a restart the catalogue is read back with the right titles, prices and currency, without a second "Unibill: ready". Prices formatted in one test do not leak into the next. A path lookup reaches the intended child.